In the ProductVersion parsing helpers, GetProdVerFromAssemblyVer and GetProdVerFromStringVer, the split version string lives in a local called `ar`. The name says nothing about what the array holds, so readers have to trace back to the Split call to understand each index. The wanted outcome is a descriptive local name in both methods, consistent with the naming used for split arrays elsewhere in the project. Parsing behaviour, return values and error handling must stay exactly as they are. This is a readability cleanup only.

Both methods split the input on '.' into `ar`. They check the part count and return a default ProductVersion on mismatch. GetProdVerFromAssemblyVer requires exactly four parts. GetProdVerFromStringVer accepts three or more and sets Update from the fourth part when one is present. Both then fill Version, ServicePack and Build from the first three parts inside a try block. The only problem is that `ar` is opaque. It also sits next to the `str` prefix convention on the parameters, so an `ar` prefix followed by a real noun fits well. `arVersionParts` reads naturally at every index use.

I am renaming the local in both methods and touching nothing else. The null-input throw stays as the existing comment describes it. The same goes for the catch blocks, the length checks and the remark that Update is not carried over by the copy constructor or CopyProductVersionToNewProductVersion. It is tempting to fix those nearby quirks, but folding behaviour changes into a rename would make this harder to review. Each of them deserves its own change if it is wanted. The name-validation code elsewhere uses `s` for its split parts, and I am giving that a matching descriptive name, `arNameParts`, in the same pass.

Because `ar` is method-local, no callers are affected. I still need to make sure every reference in each method is updated, including the fourth-index access inside the Length > 3 branch. Any existing tests should pass unchanged. If coverage is thin, tests should pin down four-part assembly strings, short and long rejects, three-part strings with Update left at its default, and four-part strings that set Update.